The scanner serial number list can currently be loaded from a different location set in the application's settings. We want it always read from the one fixed published list, so every installation uses the same source and no stray setting changes where it comes from.

Right now the code in the Authority area builds an XmlReader from ConfigurationManager.AppSettings["SerialListUrl"]. Only when that key is missing does it fall back to the built-in address. Any installation with the key present therefore reads its list from wherever the key points. That location is not part of the product's intended configuration, so the fix is to pass the fixed address straight to XmlReader.Create and stop consulting AppSettings. Keeping the setting and merely validating it would still leave two sources to reason about. The XmlReaderSettings with DtdProcessing.Prohibit, the XmlDocument load and the surrounding try stay as they are.

The other files probably drop the SerialListUrl entry from the config templates or documentation, and that still needs a look so nothing else reads the key. A test should pin down that a SerialListUrl value in the settings has no effect on which list is loaded.